Thumbnails for some files crash the app instead of falling back to no preview. This happens when the shell item can't be created because the file is missing, access is denied or the path is malformed. Any of these failures should just mean "no thumbnail", the same as other shell errors.

ShellThumbnail declares SHCreateItemFromParsingName with PreserveSig = false. The interop layer therefore turns a failing HRESULT into an exception, and Read catches only COMException, returning null for it. The marshaller does not always produce a COMException, though. For well-known HRESULTs it maps to a specific exception type: a missing file or path becomes an IOException subclass, access denied becomes UnauthorizedAccessException, and an invalid argument becomes ArgumentException. Those fly past the catch, and the finally still releases the bitmap handle and COM object, but the caller gets an exception where it expected null.

I could switch to PreserveSig = true and check the HRESULT by hand, but that means reworking the signature and every call site. Instead I'll widen the catch with an exception filter listing COMException, IOException, UnauthorizedAccessException and ArgumentException. Catching Exception wholesale would also hide real bugs. I'll add System.IO for IOException and update the doc comment on the import so it names these types. A test should call Read on a nonexistent path and on a syntactically bad one and expect null, not a throw.